The calendar day type edit view is cluttered with casts that do nothing: values are cast to object before being assigned to an editor's EditValue or passed to string.Format, and controls are cast to Control before being handed to ShowErrors, ActiveControl or a panel's Controls.Add. The noise makes the form hard to read and review. I want those redundant casts gone so the code states plainly what is assigned where. Behaviour must not change: the same values, with the same runtime types, reach the same controls, and validation errors keep their order.

Across this view, nearly every assignment to an editor's EditValue is written with an explicit (object) cast, even for null. In ShowErrors the list index and item are cast to object before string.Format. Every control passed to ShowErrors, assigned to ActiveControl, or added to panelWorkTimeControl or panelDayDefBoundaryControl is cast to (Control) first. None of these casts changes anything the compiler would not already do. Each one is either an implicit reference conversion to a base type or an implicit boxing conversion.

My plan is to delete only the casts whose target is object or Control. The (short) casts on DayDefBeginOffset and DayDefEndOffset have to stay. They are narrowing conversions that would not compile without a cast, and the comment above them about values wrapping outside -32768 to 32767 stays true. I also leave new TimeSpan?() alone. It is not a cast, and changing how those clears are written is outside this cleanup.

The risky spots are the value types, because boxing keeps the static type of the expression. timeEditSunAndHolidayBeginHour.EditValue = 10 boxes an int, the same as (object) 10 did. SetWorkTimeTypeAs takes a byte, so assigning workTimetype directly still boxes a byte, not an int. That matters if cmbWorkTimeType compares EditValue against byte items. Values such as calendarDayType.Type, OvertimeCalcType, CountStartEvery and the ToTimeSpan() results keep their declared types whether the boxing is explicit or implicit. For string.Format, index + 1 and list[index] without casts should still bind to the two-argument object overload. The resulting text is identical, so the label still reads "1. A2. B3. C" as the comment describes.

For the Control casts, the one thing I want to confirm is that ShowErrors has no overload that a list of more specific argument types would now prefer. My assumption is that it takes the validation result plus a params list of controls. The argument order must stay exactly as it is, because the doc comment says that order sets the numbering of the messages. The casts on _fixedTimeControl.timeEditFrom and the _dayDefBoundaryControl editors are equally redundant, as long as those members are controls, which the existing casts suggest. ActiveControl and Controls.Add take Control, so passing txtCode, _fixedTimeControl, _flexibleTimeControl, _shiftsTimeControl and _dayDefBoundaryControl directly is an ordinary upcast.

The same kind of cleanup applies in the standard views helper that resizes an image. There, return (Image)b becomes return b, because a Bitmap already converts to Image implicitly. I will keep that change alongside this one so the style is consistent. I won't go looking for other cast patterns in this pass. The aim is readability without touching behaviour, and anything beyond redundant upcasts and boxing casts deserves its own review.

Since this is meant to be behaviour-neutral, the real check is that the project builds and the form behaves the same. Tests worth pinning down are these. After SetWorkTimeTypeAs(x), cmbWorkTimeType.EditValue holds a boxed byte equal to x. Clearing the form leaves timeEditSunAndHolidayBeginHour.EditValue as the int 10 and the other editors null. Loading a calendar day type ends with timeEditSunAndHolidayBeginHour showing SunAndHolidayBeginHour rather than TimeForExit. ShowValidatingErrors numbers messages in the same control order as before.